On Mono, any call to our URL-encoding helper goes through the web utility library, and that swaps out the application's configuration system. The program then misbehaves after encoding. We need a URL-encode helper that keeps the same output (spaces as +, other bytes as %xx) without disturbing configuration.

Right now UrlEncode(str, encoding) just forwards to HttpUtility.UrlEncode. On Mono, touching HttpUtility pulls in the web stack, which replaces the process's configuration system. A desktop program like this one then reads its settings from the wrong place, and test runs that start the program in-process are affected as well. The simplest fix is to stop depending on System.Web here and encode by hand. I get the bytes for the given encoding and walk them. ASCII letters and digits and the characters "-_.!*()" pass through as they are. A space becomes "+". Every other byte becomes "%" plus two lowercase hex digits, the same form HttpUtility produces.

The b < 128 check matters. Casting a high byte to char can give a letter in Latin-1, and char.IsLetterOrDigit would then keep that byte raw instead of escaping it. A test should check a string with spaces, the reserved characters, "&", "=" and multibyte Chinese text under UTF-8 and under GBK. It should compare the result to the old HttpUtility output, lowercase hex included.